In the team-related view models, a helper that checks whether the current user is leader, deputy or confirmator of the team selected in the tree is called `UserIsLeaderOrDeputyOrVacationConfirmator2`. The trailing "2" says nothing about how it differs from the sibling check that looks at the user's own current team, so readers must open the body to find out. The names should make the difference obvious. Behaviour must not change.

The private method `UserIsLeaderOrDeputyOrVacationConfirmator2` compares the current user ID against `CurrentTeamItem?.TeamDeputyId` and `CurrentTeamItem?.TeamLeaderId`, then goes on to consult confirmators. Its doc comment already says it checks the team selected in the tree, while the variant below it checks the user's own current team. It also says both variants look only at SicknessConfirmators, not VacationConfirmators. The only thing separating the two is that bare "2". I'll rename it to `UserIsLeaderOrDeputyOrVacationConfirmatorOfSelectedTeam`, which carries the distinction the comment describes. I could have renamed the word "Vacation" to match the sickness-confirmator behaviour the comment mentions. That would go beyond a pure rename, though, and the other variant shares the same wording, so I'm leaving it for now.

In this file the method is called in two `else if (IsTeamButtonActive && ...)` branches, and both calls must change with the definition. Another view model has its own private copy with the same "2" name, and I'll rename that copy too so the two files stay consistent. While I'm cleaning up names, a `userListViewItem2` local in a third file becomes `selectedItemContainer`. That variable holds the container of the selected worktime booking row whose `AllowDrop` gets set. I still need to search the project for any leftover references, including in XAML or reflection, though private methods are probably called only from code. A compile is enough to confirm the rename. No behavioural test is needed, because the logic stays identical.